The battle stage tests do not cover what happens after the player dies. When a fallen player has no feather, the failure screen should let them buy one with cash and use it at once to revive. Add coverage that pins this flow down end to end: the purchase is confirmed, the server is told, cash drops, the player is resurrected and the battle screen comes back.

The existing battle stage tests enter a stage and check things like the camera following the player. Nothing exercises the path where the player dies and revives. I want a test that enters stage "0000", waits for PlayerHealth.IsDie, and waits for the failure UI's use button to appear. I will let the world run about a second more so the screen settles before tapping. The guest has no feather in the bag, so tapping use should raise a message box. Confirming it should buy the feather with cash and spend it immediately.

The test should check several things. The failure UI's use button goes away. The fake server received ITEM_USE_FEATHERS with parameter "1" equal to 1. The saved cash ends at 90, meaning the guest started at 100 and the feather costs 10; both numbers probably need confirming against the guest data and price table. The armor's Animation is playing "Resurrection". BattleUIManager's BattleCamera is back. Checking the server request as well as the local cash guards against the client deducting cash without telling the server, or the reverse. The timeouts are generous because death can take a while in simulation.